On PCs set to a locale that uses a comma as the decimal separator, such as German, the tool talks to the box in the wrong number format. Doubles sent as commands or calibration values go out with commas, and numeric replies and CSV strings are misread. This breaks calibration writes and valve voltage readings. Number formatting and parsing should be the same on every machine, whatever its regional settings.

Right now every number conversion uses the current thread culture. `_makeDblCmd` and `_writeCalDouble` call `val.ToString()`, and `AnalyteSet`'s CSV writer and `ValvePosCal.ToCsv` format with "F2" or a precision string and no provider. The `toFloat` and `toDouble` extensions call `double.TryParse(s, out ...)`. Under de-DE, 1.5 goes out as "1,5". Since the protocol is comma-separated, that probably reads as two fields or fails on the device. Incoming "2.5" parses as 25 because '.' is the group separator there, and the fallback turns failures into 0.0. `_writeCalDouble` reads back and compares with `IsSimilarTo`, so a calibration write would be rejected. I'll pass `CultureInfo.InvariantCulture` at each conversion site. Setting a process-wide culture would change the UI formatting too. For parsing I'll use `NumberStyles.Float | NumberStyles.AllowThousands`, so I don't lose group-separator handling that the default `TryParse` allows.

The tests need a helper that runs an action under de-DE and restores the old culture in a finally block, so other tests aren't affected. It should cover reading the valve voltage, `WriteCalibration` succeeding, setting `CalFlowSlope`, and CSV round-trips for `AnalyteSet` and `ValvePosCal` that keep '.' as the decimal separator.